After I open a password-protected file and then close it, the next text I start is still treated as if it belonged to that protected file. When I use Save As on the fresh text, it should come out as an ordinary RTF file, the same as any new document, and not carry the old file's protected format over. Closing a file should fully reset the editor so that a new document starts from a clean state. Please add a regression test for this case.

In frmMain, ClearData runs when a document is closed. It resets CurrentPassword to an empty string and clears the timers and txtMain. It does not touch SecureMode, which is probably set when a protected file is loaded. That leaves the editor in protected mode after Close. The save path probably checks SecureMode when it picks the output format, so the next Save As writes a protected file instead of an .rtf. The fix is to set SecureMode to False in ClearData, next to the password reset. I could reset the flag inside the Close handler instead, but ClearData is where the per-document state is already cleared. Putting it there covers every path that clears the document, not only the menu item. Other places that set SecureMode may still need a look to make sure none of them depends on it staying set after a clear.

For the test, I first pull the old-format setup out of AnOldFileWithoutTheV2MarkerStillOpens into a helper named OpenOldFile. The helper writes "*PWD*" plus the crypted RTF in encoding 28591 to old.yedit2 in a given folder, then loads it with the "pw" password. The existing test then calls this helper.

The new test opens that file and clicks Close. It types "Another fresh text" into txtMain and runs Save As. In the dialog it puts a path ending in "fresh" into the file-name combo, the one whose text starts with "New File", and clicks Save. It then asserts that fresh.rtf exists and contains the text. This checks both the extension and that the contents are readable as plain text.